The input panel item classes still refer to the framework's base element type by its old name, Element2, along with its nested StateFlags enum. The framework's base element type is now named Element, so these references no longer line up with it. The overrides of GetElement, RouteRequestFrom and OnStateChanged must match the renamed base type so the input panel builds and keeps its current behaviour.

This item currently returns its layoutPanel from GetElement typed as Element2. Its RouteRequestFrom override takes an Element2 parameter. OnStateChanged checks the AutoSized and LayoutRequested bits through Element2.StateFlags and forwards any change to _buttonSet. The base element type is being renamed to Element, so these signatures have to change to match. If they don't, the overrides stop matching the abstract or virtual members they override. The logic itself stays as it is: the XOR comparisons against the changed flags, and the SetAutoSized/RequestLayout plus UpdateStyle calls on _buttonSet.

Inside OnStateChanged I write StateFlags without a qualifier, not Element.StateFlags. This class probably derives from the element type, so the nested enum is reachable by its short name. Sibling classes spell it Element.StateFlags, or even Overlay.Framework.Element, and both forms mean the same thing. The same rename has to reach every other file that uses Element2: the check box, radio button and button-like items, and probably more I still need to look at. Any leftover reference would fail to compile. A build is the main check. A quick test should also confirm that toggling auto-size or requesting layout on the item still updates the button set's state.